PC Check can run load tests, but it has no read-only inventory that reports OS, processor, memory, disks, battery, devices and installed software without scoring anything. Users want that inventory so they can see exactly what a machine contains before judging it.

The inventory collector I am writing calls SystemInfo.GetOs, GetCpu, GetMemory and GetPhysicalDisks. It expects typed results back, not raw WMI objects, so that the collector only has to build JSON from fields. This file's namespace has no types for those results yet, so I am adding four plain sealed data classes: OsInfo, CpuInfo, MemoryInfo and StorageDisk. They use public fields only and have no behaviour. Any value that can be missing, such as MaxGHz, TotalGB, SizeBytes or the disk Number, is nullable. That way a failed WMI read stays null and does not turn into a false zero. SpeedMHz is a string, probably so it can carry mixed or unknown module speeds. I still need to check how the SystemInfo methods fill it.

Disk Number is a long? so it can be compared with the system disk number that GetSystemDiskDrive outputs. The collector relies on BusType and MediaType holding the exact strings "NVMe", "SSD" or "HDD" to classify a disk, and on a null SizeBytes producing a null SizeGB. A test should pin down those fallbacks: a missing size gives a null SizeGB, and a MediaType that is not recognised is reported as "Unknown".